When a user leaves the sales order, sales or estimate screen for another screen, the new empty transaction each screen keeps ready stays in the shared entity cache. A later save elsewhere, such as saving the workstation's splitter position or converting an estimate, can then store an empty transaction in the database. Leaving a screen should leave no empty transaction behind, and returning to the screen should give a fresh transaction.

Each screen holds a `_transaction` in state Added, created ahead of any item being scanned. It lives in the PersistenceManager cache that all screens share. When the workstation is Modified, `SaveEntities_NoRejectChanges` is called with no entity list, so it probably saves everything pending in that cache, and that includes an empty transaction from a screen the user already left. This is likely why the estimate-to-sales-order flow ends up with an extra stored row. The splitter save should pass `new EntityList<Entity> { GlobalPM.Instance.Workstation }` so it writes only the workstation. That has to happen both here and in the other screen with a splitter save.

The other gap is the transaction itself. I'll subscribe to `ParentChanged` in the constructor. When `Parent` becomes null, the transaction is still Added and `_vm.CartItems.Count == 0`, I remove it from the cache. A transaction with items, or one already saved, stays as it is so no work is lost. When the screen is re-parented and the transaction is Detached, I call `CreateTransaction()`. The same handler goes on the sales and estimate screens. The estimate conversion test should assert that exactly one Transaction is in the data source after converting.